The generated WCF service reference for HighWay Storage cannot be extended with hand-written code. The IService contract and the ServiceClient proxy are both sealed off in generated files. We want to add members in separate source files that survive regenerating the service reference, without editing the generated code itself.

Right now the generated code declares IService as a plain public interface in the SuperMap.RealEstate.HighWay.Storage.References namespace, and ServiceClient as a plain public class deriving from ClientBase<IService>. Anything I want to add, such as extra operation contracts or helper methods on the client, has to go straight into these generated files. That code is lost whenever the reference is updated. Subclassing the client doesn't help with the interface. Adding an extension-method class works for the client but can't add contract members.

Marking both IService and ServiceClient as partial is the least invasive fix. Nothing else in the declarations changes: the attributes, the base type and the implemented interface stay the same. Companion files can then declare matching partial types in the same namespace with the same accessibility. The catch is that any regeneration must keep the partial modifier, which the WCF generator probably emits only on request, so that setting probably needs checking. A build check that a companion partial file compiles alongside both types is enough to pin this down.